The rotation snap toggle ignores the user's saved preference. When the view model loads user configuration, rotation snapping follows the transform snap setting instead of its own stored value. Users who set the two differently lose their rotation snap choice on reload. It should restore independently.

In the initialisation block the view model copies settings from m_UserConfig into its properties. IsTransformationSnapEnabled and IsSnapEnabled both take TransformSnapEnabled, which looks intended. IsRotationSnapEnabled also reads TransformSnapEnabled, even though the config exposes a separate RotationSnapEnabled field. The existing comment documents this as though deliberate, but it means rotation snap always mirrors transform snap on load. Whatever the user saved for rotation is discarded. The fix is to read RotationSnapEnabled for IsRotationSnapEnabled and trim the comment so it only covers general snapping. IsSnapEnabled is left tied to TransformSnapEnabled.

I should check that the setter for IsRotationSnapEnabled writes back to RotationSnapEnabled, not TransformSnapEnabled. If it does not, the round trip still breaks. A test should load a config with TransformSnapEnabled and RotationSnapEnabled set to opposite values. It should then assert that IsRotationSnapEnabled matches RotationSnapEnabled, while IsTransformationSnapEnabled and IsSnapEnabled match TransformSnapEnabled.